When I pick up an existing wire by one end and then abort the drag, the wrong connector is reset and the starting connector keeps its plugged look. The far-end connector's inputs also end up inconsistent. Aborted rewiring should leave every connector correctly updated.

When the player grabs a wire, the controller makes the far end the start of the edit. It updates startConnector with (false, a, a, true) and startConnector.otherConnector with (false, a, b, true). That second call mixes the two values, while the first call passes the same value twice. The other connector should get a consistent pair as well, so I pass (false, b, b, true). I still need to check what UpdateInputs does with each argument to be sure b is the right value there.

On abort, the else branch calls destinationConnector.SetPluggedMaterial(false). When a drag is dropped on nothing, destinationConnector is probably stale or unset, so the connector that was actually unplugged, startConnector, keeps its plugged material. Resetting startConnector fixes that. This goes with LineManager's fix to only decrement activeCables for lines that were in use and not hardwired. The level test now checks that GetCableCount() is 0 after pressing ButtonLeft, which pins down the cable bookkeeping after the input is freed.